The customer key setting only checks that the text is hex, so an empty key or a short one such as "1234" can still be saved, even though the reader takes a 6-byte key. Such keys should be refused with the usual failure message, and the current key should stay in place.

WriteKey calls Utils.HexStringToByteArray only so that non-hex text throws FormatException. It discards the result and then writes the text into the config. An empty string, or "1234", probably parses without error into zero or two bytes, so it gets saved. I'll keep the parse and check that the returned array is exactly 6 bytes, throwing FormatException otherwise. That ties the rule to what the reader actually receives. Checking the string length instead would duplicate the parser's handling of odd or messy input. Reusing FormatException means the caller's existing path, which already turns the non-hex case into "修改客户密钥失败！", should cover this too, though I still need to confirm it catches that exception type. I'll also update the doc comment.

The test should loop over "GHIJKLMNOPQR", "" and "1234". For each one, Gear must report exactly that one failure message, and UIUtils.GetKey must still return "A1B2C3D4E5F6". That pins down both the refusal and that nothing was written.